The serializer does not build against the protobuf-net library the project uses. Every place that writes a varint field header asks for a wire type named `Varint`. The library apparently calls that member `Variant`, so compilation fails across the serializer files. These include the error-code writers, the `ProductState` writers, and the int32 fields such as `kick_user_id`, `player_add_exp`, `add_crystal`, `crystal`, `remainingPurchaseTimes` and the fragment id. The serializer should compile again and put exactly the same bytes on the wire as before. Peers already exchange these messages and must not notice any difference.

Every varint field in these generated `Write` methods starts with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, ...)` and then writes the value. The value is written either through an enum switch that maps members to fixed wire numbers or through `WriteInt32`. The comments describe the intended bytes: field 1 with wire type 0 gives header 0x08, so a success code is 08 00. The code 1000 is 08 E8 07, and `kick_user_id` 300 is 0x10 0xAC 0x02. The logic is sound. What breaks the build is the enum member name, which probably does not exist in the protobuf-net version being referenced. That version most likely spells wire type 0 as `Variant`.

The fix is to reference the member by the name the library actually exposes. I could pin or upgrade the library to a version that spells it `Varint`. That would pull in API changes well beyond this one name and affect the whole serializer, so I'd rather not. I could also cast the literal 0 to `WireType`, but that hides intent and is harder to read. Renaming the member keeps the call shape, the field numbers and the writer/reader tables exactly as they are. It is still wire type 0, so no byte on the wire changes.

I have to apply this consistently across every serializer file that writes a varint header, not just this one. That covers the unconditional error writers, the conditional ones that skip `ERR_FAIL` or `(GErrorCode)1`, and the zero-skipping int32 writers. I'll leave other wire types alone unless they have the same naming problem; that still needs a check. The `Read` side probably compares against wire types too, so I need to look there for the same spelling. I'll also search the project for any remaining `WireType.Varint` so no file is missed.

A test should fix the encoded bytes rather than only round-trip them. A success code should serialize to 08 00. ServerError should serialize to 08 E8 07. A message with `kick_user_id` 300 should produce 10 AC 02 for that field. Reading those bytes back should give the same values, which confirms the header still carries wire type 0.